The Google Drive tests and the Moto server fixture each carry their own copy of the same few lines that pick an unused loopback port for a test server. I'd like that logic to live in one shared test helper, so the copies can't drift apart and new server-backed tests can reuse it.

Right now the GoogleDriveTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener, and builds the fake API URL on 127.0.0.1 from that port. MotoServer does exactly the same thing before it starts python3 running moto.server on the port. The shared Drive helper class in Meltara.CloudMounter.Tests already holds small static utilities like S and Data, so a static FreePort there fits in well. Both call sites can then take the port from it.

Once the helper exists, System.Net and System.Net.Sockets are no longer needed in the Drive test file, and System.Net is no longer needed in the Moto file. Moto keeps System.Net.Sockets, probably because something else there still uses it, which I should check. The helper file will need both usings. The behaviour stays the same, including the small window between stopping the listener and the server binding the port. Existing tests passing is enough of a check.